Opening an existing store transfer entry document on this form calls an asynchronous loader on the service that no longer matches the service as other forms now use it. Loading should go through the same document-loading path the sibling transfer forms use, still off the UI thread, so that all forms load documents the same way.

Right now the open-by-id handler awaits _service.LoadDocumentAsync(transferId) after resetting the kind, cost centres, date and controls. The sibling forms have moved to one synchronous service API: one now calls _service.LoadDocument(transferId) wrapped in Task.Run, and another reaches fiscal year and save through _service as well. This form should follow that pattern. Probably the async wrapper is going away or was never consistent with the service. I could keep an async method on the service, but wrapping the synchronous LoadDocument in Task.Run matches the neighbouring code and keeps the database call off the UI thread. I don't need to add a separate ConfigureAwait concern, because the continuation still resumes on the UI context and calls ApplyDocument there.

The surrounding behaviour stays as it is. A null document returns early and leaves the header at its reset defaults. Exceptions still reach the existing catch and show the error toast. The finally block clears _busy. A test should check that a valid id populates the form and shows the success toast, that a null result leaves the defaults in place, and that a throwing load shows the error toast and releases _busy.